The NFC protocol handler throws ProtocolException with bare numeric codes such as 200, 202, 203, 204, 205 and 206, typed inline at each check. Nobody reading the code or handling the exception can tell what a number means without finding the throw site. The codes are also easy to mistype or to let drift from the rest of the system. The Modbus handlers and the device layer have the same problem with their own numbers. I want every error code these handlers report to come from one shared, named definition, so callers and maintainers can recognise and match codes reliably.

Today the NFC response validation checks several things in turn. It checks the header type (it must be 2) and whether the command number matches _CommandNumber. It then tests individual bits of _CommandState for request CRC error, unsupported command, unsupported command version and write protection. A catch-all fires for any other nonzero state. The CRC check throws for a response CRC mismatch and for a payload length that does not fit. Each throw passes a literal integer. Some numbers are reused: 203 covers request CRC, response CRC and payload length, and 204 covers both "not supported" and the generic command-state error. That sharing looks deliberate, so I keep it.

The shared interfaces project probably already holds, or will hold, an ErrorCode enum under AltaTix.Interfaces.Enums. The Modbus RTU and TCP handlers and the device resource message get converted the same way. I map each literal to a named member: HeaderTypeError, CommandNumberError, CrcError, CommandError, CommandVersionError and WriteProtectedError. Each throw casts with (int) because ProtocolException takes an int. I considered private constants inside the NFC class instead. I rejected that because the point is one vocabulary across protocols, and the Modbus side already needs the same enum. The messages stay exactly as they are. Only the code expression changes, plus the using directive.

The main risk is a silent renumbering. If any enum member's underlying value differs from the literal it replaces, callers that match on 200–206 would quietly break. I still need to check the enum's explicit values against the old numbers, especially that 201 is unused here and that the two shared codes keep sharing. A test should feed malformed responses: a wrong header, a wrong command id, each _CommandState bit, another nonzero state, and a CRC mismatch. It should then assert that the thrown code equals both the enum value and the old literal.